The "save rain" storm option is meant to copy the current rain and flood-outlook files into dated copies in the rain and flood folders. It currently looks for those current files under a lowercase name. That casing probably doesn't match the files that are actually kept there, so on case-sensitive storage the save can fail. The save should find and copy the real files.

When the storm name contains "save rain", the code builds SourceFile as Folders.RainDirectory plus "\latest.qpf". It then builds a dated DestinationFile from Cmonth, Cdays, Chour, "z_" and Yr, and asks the user to confirm. It does the same for the flood outlook with Folders.FloodDirectory and "\latest.rfo". The hard-coded lowercase name probably differs in case from the current files, which I expect are named LATEST.qpf and LATEST.rfo. On a case-sensitive location the copy then fails and ends up in the error MsgBox. I could enumerate the folder and match names without regard to case, but that is more code than the problem needs. Fixing the literal to the real casing is simpler and leaves the dated destination names unchanged.

This belongs to a wider casing cleanup. The Archive9999.txt and the yearly ArchiveNNNN.txt paths become lowercase "archive", while the .bak and .zip names keep "Archive". I still need to check any other readers or writers of latest.qpf and latest.rfo so they all use one spelling. A test should put LATEST.qpf and LATEST.rfo in a case-sensitive folder and confirm that both dated copies get created.